Layout code needs to ask whether a graph really has groups, but that check is only reachable under an unclear name. I want a clearly named public check that treats graphs without grouping data, or with no group nodes, as flat. GroupHierarchy should also be disposable.

Today `HasGroupingData` only reports whether the three providers (`GroupDpKey`, `NodeIdDpKey`, `ParentNodeIdDpKey`) are registered. The hierarchic incremental layering decides whether to fall back to `InitializeGroupLayering` by calling `frlfam(graph)`, a name that says nothing about its meaning. I will add a public static `IsFlat` and switch that caller to it. Provider presence alone is not enough, because a graph can carry all three providers and still mark no node as a group. So `IsFlat` returns true when grouping data is missing. Otherwise it walks the nodes and returns false at the first node whose `GroupDpKey` value is true. An empty graph is therefore flat. I should check whether other callers of `frlfam` remain.

I am also making `GroupHierarchy` implement `System.IDisposable`. That needs a `Dispose` method, which probably has to release whatever the hierarchy keeps attached to the graph. I still need to look at that.

Tests should cover four cases: a graph with no providers, providers with no group flags set, one group node, and an empty graph.